Per-level scores come back wrong after a player profile is loaded, switched to or saved. Each level's score is stored as seven digits, but the loading code starts each level only one character after the previous one. The reads overlap, so every level except the first shows a number built from its neighbours' digits. The fix should make every level 0–119 show exactly the score saved for it, in all three places where profile data is parsed. This matters because level scores drive what the player sees and what gets written back on the next save.

Today the score block is parsed in three spots, and all three do the same thing. One reads from the active profile string `active`. One reads from `podaciZaNovogAktivnogIgraca` when a new active player is set up. One reads from `podaciKojiSeSnimaju` inside the save path. Each loops over 120 levels, takes seven characters starting at index 1000 + i, and combines them with weights from 1000000 down into `activePlayerBrojPoenaUSvimOdigranimNivoima[i]`. The doc comment on that array and the inline comment in the first loop both describe this one-character step.

The cause is the stride. A seven-digit field that starts one character after the previous one shares six digits with it. So level 1's value is really level 0's digits shifted by one place, and the same holds for every later level. Only level 0 decodes correctly. Each record needs its own slot, and a 10-character slot per level fits the seven digits with room to spare. I'll change the start index to 1000 + 10 * level in all three loops and keep the digit offsets 0 through 6 within the slot. I'll also update the array's doc comment and the inline comment so they describe the ten-character spacing.

I'm keeping the literal arithmetic instead of adding a stride constant or a shared parsing helper. The three loops are written out separately and use literals in the same style, and a local edit keeps the change easy to check against the save format. Pulling the three copies into one routine would be a reasonable cleanup later, but it isn't needed to fix the offsets. I also won't go the other way and make the writer use a one-character step, because seven-digit fields cannot share characters without corrupting each other.

Bounds need care. The last level now reads up to index 10 * 119 + 1006, which is 2196, where the old code stopped at 1125. Each source string must therefore be at least 2197 characters long, or the indexing will throw. I still need to check how these strings are built and padded, including the default data for a brand-new player. I also need to confirm that nothing else in the profile layout uses the range from 1000 up to about 2200, for example the star counts kept in `activePlayerBrojZvezdica`. The per-digit `System.Convert.ToInt32` calls will throw if any slot holds a character that isn't a digit, so the padding inside each slot has to be digits.

The write side matters just as much. Whatever builds `podaciKojiSeSnimaju` and the stored profile text has to put each level's seven digits at 1000 + 10 * level. If it currently writes with a one-character step, or with some other layout, the readers and the writer must be changed together, or scores will still come back wrong. I need to look at that code before treating the format as settled. Profiles already saved in the old layout would also decode differently, and that probably needs a decision about migration or a reset.

A test should save a profile where neighbouring levels have clearly different scores and then reload it through each of the three paths. The scores to use are distinctive values on levels 0, 1 and 2, a full seven-digit value such as 9999999, zero, and a value on level 119. The test should check that every entry of `activePlayerBrojPoenaUSvimOdigranimNivoima` matches what was written. It should also check that loading a freshly created profile does not read past the end of the string.